The rename test for POUs also checks that the renamed object keeps its identity under the new path. That is the host's business, not the symbol set's. The test should check only what symbol publishing owns: the published item's path and declaration follow the new name.

Today RenamingAPouRenamesPathsDeclarationsAndTheObject takes the POU's Guid through host.GuidAtPath("Device/Application/PLC_PRG"). After host.Rename it checks that the same Guid sits at "Device/Application/MAIN". That check is about how the host's object manager renames objects. The published set does not produce it. It ties the test to host internals that can change without any fault in publishing. The assertions that matter are the published VariableSymbolSetItem's FullPath becoming "MAIN.iCounter" and VariableId.DeclarationLocation.POUName becoming "MAIN". I keep both of those, and I keep the Assert.True on host.Rename.

I drop the Guid lookup and the Guid assertion. I rename the test so its name no longer promises that "the object" is renamed. I could instead tighten the host double to guarantee stable Guids, but that would still test the host rather than us. The same cleanup runs across the other tests that lean on host specifics: the vendor text in library listings, the exact namespace string, the editor reuse in OpenEditor, and the batch build command. Each should assert only what publishing itself produces.